In the Nepting NSP transaction handler, the local variable that holds the cents-based piloting message is named `info04`. The name says nothing about what it holds and makes the code harder to follow. Rename it so it clearly reads as the piloting description, with no change in behaviour.

Right now the handler parses AMOUNT into `montant`, falling back to 0 if it is absent or unreadable. It then calls `Pilotage.Appliquer` with the host's settings and that amount. The out parameter `info04` carries back a description of what the amount's cents triggered. If that description is non-null, it is logged with the "Pilotage par les centimes" prefix; either way it is also stored in the transaction's `Pilotage` property. The name `info04` is unclear and has nothing to do with its role. The receiving property is already called `Pilotage`, so naming the local `pilotage` makes the flow read directly from the call to the log and the initializer.

This is a pure rename within one method, so only the four uses in that method change: the declaration, the out argument to `Pilotage.Appliquer`, the null check with the log, and the initializer assignment. The null check, the log text and the assignment stay exactly as they are. Nothing outside the method should refer to the local. No new test is needed, though existing tests that check the piloting log line and the `Pilotage` field on NSP transactions should still pass unchanged.